The HTML coming back from the message editor's web view loses or breaks its content. When the text carries an escape sequence that Regex.Unescape cannot parse, the change handler throws and the edit is lost. The fallback decoder also deletes every backslash, including ones the author meant to keep. Edited HTML should come back intact, with genuine backslashes and escaped characters preserved.

Right now the handler passes the incoming html straight to Regex.Unescape and assigns the result to the view model's HtmlText. Unescape throws an ArgumentException on input it treats as a malformed escape, so an odd backslash sequence ends the handler before HtmlText is set. DecodeUnicodeEscapeByCustom turns each \uXXXX into its character, then strips every remaining backslash. That removes escaped backslashes entirely, and it turns \n and \t into a bare n or t. I'll catch the ArgumentException around Unescape and fall back to the raw html, so at least the text reaches the view model. I'll also rewrite the custom decoder as a single regex pass over a backslash followed by either a uXXXX code or any one character. The unicode form maps to its char, n, r, t, b and f map to their control characters, and anything else, a backslash included, becomes itself.

Doing it in one pass matters. With two passes, a decoded "\\" can pair with the character after it. A trailing lone backslash doesn't match and stays as it is. The same decoder and fallback exist in the other editor views, and their JSON-based decoders double backslashes, which defeats decoding. All of them need the same treatment. Tests should cover \\ becoming \, \" becoming a quote, \n becoming a newline, \u00e9, and input that makes Unescape throw.